Clearing the vendor selection on the costing screen throws a NullReferenceException. The handler expects a company whenever the vendor value changes. Clearing or resetting the vendor combo should leave the form usable and should not crash or try to load an address.

Right now `cboVendor_EditValueChanged` opens an `EMDataContext` and calls `GetCompanyForAddressLabelAsync` with `(cboVendor.EditValue as EMCompany).ID`. The comment there even says it needs EditValue to hold an EMCompany. When the combo is cleared or reset, EditValue is probably null or some other type. The `as` cast then gives null, and reading `.ID` throws. Because this is an `async void` handler, that exception probably goes unhandled and takes down the app instead of reaching the caller.

I'll do the cast once into a local `vendor` before the context is created, and return early if it is null. That skips opening the context and the address lookup when there is no company to look up. I'll pass `vendor.ID` to the repository call. A test should set EditValue to null and to a non-EMCompany value and check that nothing throws and no lookup runs. It should also check that a real EMCompany still fills in the address label.